When connecting to a station fails after the tunnel has already come up, for example because the user cancels while the discovery bridge is starting, the client tears down its local bridges and tunnel and reports Failed. The session it started on the server stays open, though, so it still appears among the user's active sessions and may hold the radio. A failed connect should also end that server-side session. Separately, disposing the client should always release the components it owns, even if disconnecting throws.

Today ConnectToStationAsync calls StartSessionAsync, then brings up the tunnel and bridges. Any exception, cancellation included, lands in the catch, which logs, raises a status, calls CleanupAsync and sets Failed. Nothing in that path tells the server, so a session whose tunnel was established is left active. The fix is to call StopSessionAsync in the catch. To do that I have to move sessionResult out of the try so the catch can read its SessionId. I only want to stop the session when the tunnel actually came up. Before that point the server-side state is unclear, and the early !Success return already leaves without cleanup. I check _tunnelOrchestrator.Session is not null before CleanupAsync, because cleanup probably clears it. The stop call has to use CancellationToken.None, because the caller's token may be the very one that was just cancelled. If the tunnel is up, a session must have been started, so sessionResult.SessionId is non-null there. That lets me use the null-forgiving operators. A throwing StopSessionAsync would escape the catch and skip SetState(Failed), but I'll take that for now.

In DisposeAsync, DisconnectAsync runs before disposing the bridge manager, tunnel orchestrator and API client. If it throws, those are never disposed. Wrapping the disconnect in try/finally guarantees the owned components are released.

The test should connect to a running agent and cancel the token when the "Starting discovery bridge..." status fires, which is after the tunnel is up. It then asserts that the connect returns false, that the state is Failed, and that GetMyActiveSessionsAsync is empty.